Printing a report for a project with no default template fails with an exception instead of producing the report. Such projects should still print, with the project template columns simply left unset, so reports work whether or not a default template is assigned.

Right now this report builds the project table and the INSP2CLASS relation, then reads m_printSettings.Project.Data.PRJ_DefTemplate_REF.Value unconditionally. When the project has no default template, .Value on the nullable Guid throws, and the whole report setup fails. The fix is to check HasValue and call GetTemplateUSRCOL only when a template exists. Otherwise ProjectTemplateColumns stays as it is. What that default is, and whether later consumers tolerate it being unset, still needs a look. I could pass Guid.Empty or fall back to some other template, but inventing a template reference seems worse than leaving the columns unset.

The same pattern shows up in the sibling reports. Some read the nullable property and others cast the DataRow cell to Guid, so I'll handle them together. For the row-based ones, pattern matching with "is Guid" also covers the DBNull case. A test should run this report with a project whose PRJ_DefTemplate_REF is null and check that it no longer throws. It should also check that a project with a template still gets its columns populated.